The steps for a member search are written out twice in the web tests. SearchTests keeps a private helper that ticks the member option and searches with a member code. BookingTests repeats the same three steps inline in MemberBookingStoresTheMember. When the member flow on the page changes, both copies have to be kept in step. I want one shared way for any test to start a page already searched as a given member, and I want both suites to use it. The assertions and the behaviour under test should not change.

SearchTests has a private shared Member function. It creates a PageClient, changes optMember with "MemberType=optMember", then searches with "txtMemberCode=" plus the code. FormChecksRefuseBadEntriesAndFillAValidMember calls it for an empty code, "X999", "M0002", "M0003" and the valid "M0001". MemberBookingStoresTheMember in BookingTests does the same three calls inline for M0001. The two copies can drift apart, and the helper is private, so the other suite cannot use it.

PageClient already offers a shared Searched factory that returns a page after a search. So the natural place for this is a sibling factory, SearchedAsMember(code), with the same body as the old helper. I am not moving the private helper into a common base class. The tests do not share one, and PageClient is what every test already holds. The empty-code case still has to send "txtMemberCode=" with nothing after it, because the refusal message for a missing member code depends on it. Keeping the body the same as before preserves that.

In this file I delete Member and point all five calls at PageClient.SearchedAsMember. BookingTests changes to one line. While I am in PageClient, I will also let PickDate go through the private Submit by giving Submit an optional event argument that defaults to "". That way FormBody is built in one place, and existing callers still send an empty argument. The tests need no new assertions. They should keep passing with the same refusal messages, the same member summary text, and the same prefilled customer name. MemberBookingStoresTheMember should still store member 1. Date picking should behave the same as before, and I should check it in a test that picks a date.